The downmix pattern setup screen hard-codes sixteen patterns in two places: where it fills the pattern combo box and where it copies pattern parameters between tags. If the pattern count defined for downmix tags changes, this screen drifts out of step. Both places should follow the tag's pattern count. A comment that points at a specific line number should also be fixed, since line numbers go stale.

Today `SetDefault` adds pattern names "1" through "16" to `cboPattern` with a literal bound of 16. The copy routine walks indices 0 to 15 over `oDownmixParam` on both the original and target tags, also with a literal 16. The pattern count really belongs to the downmix tag, so I want both loops bounded by a `DOWNMIX_PTN_MAX` constant on `DownmixTag`. That constant probably arrives with the other changed files, and I need to confirm it equals 16 so behavior stays the same now. I could size the loops from `oDownmixParam.Length` instead, but the combo box fill has no array to read. Pinning everything to one tag-level constant keeps the combo and the copy in agreement.

The comment in `txtPtnName_TextChanged` names "line 357" as the place where the handler is re-hooked. That reference is fragile and already suspect, so I'll describe the re-hook point in words. The copy routine's comment still says "sixteen"; that is probably worth updating too.

A test should check that the combo box holds exactly `DOWNMIX_PTN_MAX` entries, and that after a copy every pattern's level arrays match the original without sharing buffers.